The generated per-thread default version is only correct on the first thread that touches it. Every other thread starts at the enum's zero value instead of the latest version. Any thread that has not set a version should read the last enum value.

The generator emits a [ThreadStatic] public static field named by GlobalVersionVariableName, initialized to the enum's last value (enumLastValueName from model.Values.Last()). With ThreadStatic, that initializer runs only once, on whichever thread first touches the type. Every other thread sees default(enum), the zero value. The existing comment already admits this. Code on worker threads therefore silently runs with the oldest or zero version rather than the newest one.

I want the default computed on read, not at initialization. So I'll emit a private [ThreadStatic] nullable backing field, _ plus the name, and turn the public member into a property. Its getter returns the backing value or falls back to the last enum value, and its setter stores into the backing field. Null means "never set on this thread", which is distinct from explicitly setting the zero value. The attribute has to move to the backing field, because ThreadStatic does not apply to properties.

The public name stays the same. Callers that assigned or read it probably still compile, but anything taking it by ref or relying on it being a field needs a look. The comment should be updated too.

A test should read the value on a fresh thread and expect the last enum value. It should also check that a set on one thread doesn't leak into another, and that explicitly setting the zero value sticks.